When two channels are acknowledged, or a live race update arrives, before the next frame runs, only the last init request is served. Any earlier request is silently lost. In practice an event schedule channel joined while a race is updating live can stay without its init data and then never applies its own updates. Every init request should survive until it has been served, in the order it was made, whatever else arrives from the socket meanwhile. Both the newly joined channels and the live race should keep working.

Today InitChannel writes the channel into m_CurrentChannel and the event type into m_CurrentChannelEvent, then sets m_bDownloadInitData. On the next frame, Update starts DownloadInitData with whatever those two fields hold at that moment, and the coroutine clears the flag first. InitChannel is called from the socket thread, by join acknowledgements and by live update pushes. Between two frames several calls can land. Each call overwrites the one before it, and only the last channel is ever downloaded. The earlier channel sits with no init data, and its later updates have nothing to apply to.

The cause is that a pending request lives in one slot. I want a pending list instead: a list of channel and event-type pairs, guarded by a lock because the socket thread adds to it while the main thread takes from it. InitChannel appends under the lock and sets the flag. Update removes the head under the same lock and starts one coroutine for it, so requests are served one per frame in arrival order. At its start DownloadInitData sets the flag to whether the list still has entries, which drives the next frame. I keep the flag rather than checking only the list. The update-download branch already tests !m_bDownloadInitData, so live updates keep waiting while init work is pending.

I could start the coroutine straight from InitChannel, but StartCoroutine belongs on the main thread, and the calls come from the socket. I could also drop duplicate requests, but nothing tells me two requests for the same channel are redundant. A plain FIFO is the smallest change that stops the loss.

The failure path needs care. The old code retried a failed download by setting m_bDownloadInitData to true again. With a list, a true flag over an empty list would make Update index an empty list. So a failed download has to put its request back on the list under the lock and then set the flag. The retry still has no limit, and the doc comment should say the request is queued again. I also need to check that the flag is never true while the list is empty anywhere else. That covers the constructor, which has to create the list next to m_dicInitChannels, and any other place that sets or clears m_bDownloadInitData. m_CurrentChannel may still be used elsewhere, so it probably stays.

The test should reproduce the interleaving without waiting on frames. I'll pull out small helpers: one that sends an acknowledgement without running frames, one that only registers a channel among the established ones, one that sets up the live race, and one that runs a fixed number of frames. Join and the existing gap test can then reuse them. The new test joins the race channel and waits until versions 0 to 3 are cached. Then it registers two event schedule channels and, before any frame, acknowledges the first, pushes a race update, and acknowledges the second. Both channels must end up with init data.

After some further frames of live updates, the test pushes an update to the second event channel that sets a competition's status to live, and checks that the status appears in that channel's data. That pins down both halves of the bug: no request is lost, and a channel initialised behind a live push still receives its later updates.